When a data-log batch finishes, its update timestamp is taken from the application server's clock. If the app servers' clocks drift from each other or from the database, the recorded FUPDATEDATE becomes inconsistent. The timestamp should come from the database's own clock so that batch timestamps are comparable.

Once the diff rows are written, the method marks the batch row in monitor.WholeTableName as updated. It sets FUPDATESTATUS to '1' and passes DateTime.Now as the @FUPDATEDATE parameter, keyed by @FID = batchId. That value is the local time of whichever server runs the code. Other timestamps in these tables may be set by the database, and comparisons between them can then go wrong across machines or time zones. Letting the UPDATE use GETDATE() puts the write on the database clock and removes a parameter. I prefer this to normalizing DateTime.Now in C#, because that would still depend on the app host.

GETDATE() is SQL Server syntax. Kingdee may translate SQL for other databases, but I still need to confirm that for Oracle deployments. Other places that stamp FUPDATEDATE or create dates probably need the same treatment, and I will look for them. A test should check that FUPDATESTATUS becomes '1' and that FUPDATEDATE matches the database time, not a skewed client time.